Several fight event ids share a numeric value with another event. The boss-init start and finish events are identical, and car refresh, stop and resume are all the same id, so a listener for one also reacts to the others. Each event needs its own distinct id so handlers fire only for the event they subscribe to. The game-ready id also needs to move to a value no other event uses.

Listeners in EventFighting compare incoming ids against these fields, so duplicate values make events indistinguishable. EVENT_FIGHT_INIT_BOSS and EVENT_FIGHT_INIT_BOSS_FINISH are both 0x03000064. A boss-finish handler therefore runs the moment init is dispatched, and the reverse also happens. EVENT_FIGHT_CAR_REFRESH, EVENT_FIGHT_CAR_STOP and EVENT_FIGHT_CAR_RESUME all equal 0x03004034, so a stop also looks like a refresh and a resume. EVENT_FIGHT_GAME_READY at 0x03000009 probably collides with another id in the class in the same way. I still need to confirm which one before I settle on 0x0300000D.

I'm keeping the original ids for INIT_BOSS and CAR_REFRESH, which are probably the more established meanings. The partners get the next free values: 0x03000065 sits just below TRIGGER_ATK_MISSILE at 0x03000066, and the car pair becomes 0x03004035 and 0x03004036. Before I commit, I need to search the whole class and the codebase for any other use of 0x03000065, 0x0300000D, 0x03004035 and 0x03004036. I also need to check for code that sends or matches raw numeric literals instead of these fields, since that code would silently fall out of sync. A test should assert that every uint field on a fresh EventFighting instance is unique. It should also check that dispatching CAR_STOP reaches only the stop listener, and not the refresh or resume listeners.